On the QR/transfer-authorization screen, the PIN popup offers no working way to ask for a new code. A user who has forgotten their code is stuck in the popup. Choosing "new code" should close the popup, discard any partly typed PIN and take the user to the code-recovery page so they can reset it.

The view model has commands for closing the PIN popup (CloseFloatingPopup, which only sets IsNipPopupOpen to false) and for authorizing the transfer. Nothing handles a request for a new code. The retiro autoservicio view model already exposes a NuevoCodigoPopUpCommand, so the popup markup probably binds to that name, and here it finds nothing. I'll add a NuevoCodigoPopUpCommand backed by an AsyncRelayCommand, matching how the other commands are built in the constructor. That keeps one binding name across both screens.

In the retiro screen the command opens a code-reset popup of its own. This page has no such popup, and building one here would duplicate work that RecuperaCodigoPage already does. So the handler closes the PIN popup, clears Nip so a half-typed value isn't left behind when the user returns, and then calls Shell.Current.GoToAsync("RecuperaCodigoPage"). The page's popup XAML probably needs a look to confirm it binds this command. I also need to check that the route is registered. A test should confirm that after the command runs, IsNipPopupOpen is false, Nip is empty and navigation targets that route.